The device-layer mode that gates every input is currently called AllInputs, which does not say what it actually gates. It should be renamed to name buttons and axes explicitly, and every layer-creation prompt should keep working unchanged after the rename.

The Knobster layer dialog asks a Yes/No question. Yes maps to DeviceLayerStore.LayerMode.ButtonsOnly, and anything else, including a dismissed box, maps to LayerMode.AllInputs. I am renaming that enum member in DeviceLayerStore so it states that both buttons and axes are gated. That breaks this reference, and the matching ones in the Midi view and the dedicated-encoder settings window. I could keep AllInputs as an alias, but that would leave two names for one meaning. So I am updating the callers, along with the comment that names the fallback. The user-facing prompt text still says "All Inputs", and I am leaving that wording alone.

The Honeycomb Bravo view passes isAxis to BuildFallbackScopedIds as a named argument, and I am switching it to a positional one. That parameter's name probably changes alongside. The edge case that matters is persistence. If saved layers store the mode by name, existing "AllInputs" entries need a look so they still load. A test should check three cases: Yes gives ButtonsOnly, No gives ButtonsAndAxes, and closing the box also gives ButtonsAndAxes.